When frames are renumbered, the wrong step numbers end up on serial and network frames. The step assigned to each entry of m_ComFrameData/m_FreeComFrameData (and the net equivalents) should follow that entry's own position in the combined list, so frame sequencing stays correct.

In both the serial and network renumbering loops, the inner loop walks position j through the combined list and increments nStep each time. But the branch that picks the target frame tests and indexes with i, the outer variable. So every pass stamps successive step values onto the same frame chosen by i. The entries at the other positions never get their own step. When i is at or past the first list's count, it reads from the free list at offset i minus that count, again fixed for the whole inner loop. The fix is to use j for both the bounds test against m_ComFrameData.Count / m_NetFrameData.Count and for the two index expressions. Then each position gets the step for its place.

The comments say the combined list is the main list followed by the free list. I'm keeping that split, but it probably still needs a look that the combined list is really built in that order. A test should renumber a config with entries in both lists and check that each frame's nCurStep rises in position order, including the first free-list entry.